Dot markers in the 2D view should default to the Dot marker type, not Fill. This applies to the marker preview image and to the dot command when no marker is picked in the combo box. The Dot marker also needs to keep the special sizing that the handle-style marker gets today.

Right now the MarkerType dependency property on MarkerTypeImage defaults to MarkerType.Fill. The dot command's parameter setup also falls back to MarkerType.Fill when markerComboBox has no selected value. When the view box is refreshed, every type except MarkerType.Handle gets CustomDataSize set to 1×1 and CustomDataOffsetX set to 0.5. Handle alone takes the other path. The plain dot is meant to be the default, so that exemption should belong to Dot. This probably goes with the marker enum changing in other files, and I still need to check how Fill and Handle are treated there.

I only need to swap which enum value the two defaults and the single comparison point at. Reworking the geometry branch is not needed. The image default and the command fallback must change together, or a preview and a placed marker could disagree. Any other reference to Fill or Handle, including XAML and MarkerUtility.GetGeometry, still needs a look. A test should check that a new MarkerTypeImage reports Dot, and that Dot skips the 1×1 sizing while other types still get it.